Adding workdays with AddWorkdays can land on a weekend. Friday plus one workday returns Saturday instead of Monday, and a start that is itself on a weekend gets extra days counted for that start day. Deadlines computed this way come out wrong. Weekend days reached while stepping should not count, so the result is always a workday, in both directions.

The loop in AddWorkdays checks whether tempDate is a Saturday or Sunday before it moves, and bumps daysToAdd when it is. So the test looks at the day being left, not the day being entered. Friday plus 1 checks Friday, steps to Saturday and stops, returning Saturday. A Saturday start with plus 1 counts Saturday and Sunday as extra and ends on Tuesday instead of Monday. The summary comment even says the result may fall on a weekend, while its Friday example claims Monday, which the current code does not give.

I will keep the loop's shape and only do the step before the check, so the weekday test applies to the day just stepped onto. Friday plus 1 then moves through Saturday and Sunday, each adding an iteration, and lands on Monday. Saturday plus 1 gives Monday. Monday minus 1 moves back through Sunday and Saturday to Friday, because the same check follows the AddDays(-1) branch. A daysToAdd of 0 still returns the start date unchanged, even on a weekend. The summary comment needs rewording so it says the result is a workday. Any callers or tests that relied on the old results probably need a look. Tests should cover Friday plus 1, a Saturday or Sunday start, negative values that cross a weekend, and a span over more than one weekend.